Clicking a node in the R script function tree should select the matching statement in the editor, but the tests guard this only loosely. The one existing test checks the caret position, not what ends up selected. Nothing checks that clicking any node, in a script with comments, function bodies, if/else, for loops, with() and nested calls, runs without an exception. Nothing covers both the built-in parser and the R parser either. I want the test to check the selected statement itself, and a sweep that clicks every node in both modes and reports every failure at once.

The current test turns ProgramProperties.UseRParser off, builds the tree, and invokes treeViewRParseFns_NodeMouseClick through reflection on the first node. It then compares CurrentScriptTextBox.SelectionStart with Script.IndexOf("m <- mean"). That only shows where the selection begins. A selection with the wrong length, or one that runs into the next line, would still pass. I would rather assert on what the user actually sees highlighted. So the lambda returns SelectedText, trimmed, and the assertion expects "m <- mean(x)". Trim() keeps surrounding whitespace or a trailing newline from making the check fragile. The return type of the Fx.Ui call changes from int to string to match.

The larger gap is coverage. A click handler that maps a tree node back to text ranges is exactly where odd constructs break things. I mean comment lines, nested function bodies, else branches, for loops, with(data.frame(...)), and a call wrapped in another call like round(mean(x), 1). So I write one script that holds all of these. For each parser mode I load it with AddNewScript, call UpdateFnTree, and walk treeViewRParseFns recursively into a flat list of nodes. Then I click each node the same way the first test does.

I pick a single fact that loops over nodes over a theory with one case per node. The node set comes from parsing at run time and is not known when the tests are discovered. Each invocation is wrapped in its own try/catch, and the failures go into a list. That way one bad node does not hide the others, and the final Assert.Empty(Errors) lists every failure. Reflection wraps handler exceptions in an outer exception, so I record InnerException when there is one. I also record the mode and the node text, so the report says where it broke. The catch sits inside the Fx.Ui lambda, so the UI-thread helper never sees the exception.

For edge cases, the old UseRParser value is saved and restored in finally, even if something throws. The true mode probably depends on the R-side parser being usable in the test environment, and that still needs a look. The test only pins down that no click throws, not which text each click selects. The first test covers selection accuracy for one node. If the sweep does find failures, the click handler itself will need fixing, and that code still needs a look.